The size estimate for text input controls repeats the same placeholder-or-text logic three times, once each for entries, editors and search bars. Other input controls built on the same base probably miss it. I want one shared rule with unchanged sizes for the existing three.

Right now the measuring switch has separate cases for Entry, Editor and SearchBar. Each one takes Text, or Placeholder when Text is null or empty, and sets padX, padY and minHeight. The values are identical except that SearchBar uses a horizontal padding of 48 instead of 4, because its icons take space. All three derive from InputView, which provides both Text and Placeholder. So I can match a single InputView case and choose padX with an `is SearchBar` check. Keeping three cases that share a helper would leave the duplication in place, and any other InputView subclass would still fall through to whatever the later cases or the default do.

One side effect: any custom InputView subclass will now be measured like an entry, with padX 4. I think that is a reasonable default, but I need to check that no case further down the switch expected to handle such a type, because it would become unreachable. Tests should confirm that Entry and Editor still give (4, 12, 48), SearchBar still gives (48, 12, 48), and an empty Text still falls back to Placeholder.